A Space Trucker run is meant to carry the player through several planets before it ends, but today it ends after Planet 2, on reaching Planet 3 (the boss planet). The run stops when the enemies of the planet reached are tougher than 1x, and Planet 3 already has a toughness above that. The trucker mode therefore feels cut short. The Pirate enemy is also too tanky for what it is. The wanted outcome is a trucker run that plays Planets 1 through 4 and ends on reaching Planet 5, and a Pirate that takes noticeably fewer hits.

Each entry in the planet table is built with S(duration, an index, a toughness multiplier, a boss flag, spawn groups). Planet 1 runs at 1f. Planet 3 uses 1.2f, Planet 4 uses 1.3f and Planet 5 uses 1.5f. The Space Trucker flow in MainFlow ends a run on reaching a planet whose enemies are tougher than 1x. I still want to re-read that check to confirm it is a strict "greater than 1" comparison. With the current values, the first planet over the line is Planet 3, so a trucker run never sees the boss planet or Planet 4.

I could add a separate per-planet "trucker ends here" marker, or give MainFlow a hard-coded planet number. But the multiplier already carries the meaning the flow keys on, so the smallest fix is to tune the table. Planets 3 and 4 drop to 1f, and Planet 5 becomes the first one above 1x at 1.2f. Keeping 5 above 1x matters, because if it fell to 1f the run would go on into the endless planets. I will also write a comment at the table saying that Planet 5 is where the trucker run stops, so a later tuning pass does not silently move the end point. The Pirate entry in the enemy stats map, probably HP first, goes from 400 to 200. Its other two values stay the same.

There are side effects. Normal runs get easier on Planets 3 and 4, including the BossCircle fight, since its 3000 stays unscaled at 1f. Planet 5's ramp is also gentler. That seems acceptable, but I should play through it. I also need to check how the endless planets past the table pick their multiplier, in case they scale off Planet 5's old 1.5f. Reaching the result screen more often matters too. A fresh save with m_ShipUnlockLv at 0 would stall the exp bar, so that default becomes 1 alongside this. The command console slider change and the new "see:" listing help drive and inspect these runs.

A test should start a Space Trucker run and advance planets. It should assert the run is still going on Planets 3 and 4 and ends on arrival at Planet 5. A second check should pin the Pirate's first stat at 200.